Two billing outputs are wrong. When a billable is created from a service order, its total comes out at 1300 even though materials are 450 and services are 800, so the total should be 1250. When a invoice is built from debit notes, each item's description repeats the label, for example "NOTA DE DÉBITO Nota de Débito 5 - Fazenda Boa Vista" where it should read "NOTA DE DÉBITO 5 - Fazenda Boa Vista". Both the total and the description should be correct. Customers see these texts and amounts on invoices, and the totals feed receivables.

In the invoice factory that turns debit notes into invoice items, each note's number is formatted as "Nota de Débito {0}" with the note id. Some later step probably prefixes the origin type "NOTA DE DÉBITO" and appends the client name. The result is the doubled label in every item's Especificacao. The fix that fits best is to make the number piece just the id, formatted as "{0}". I want to leave the prefixing and the client suffix alone, because TipoDeOrigem is "NOTA DE DÉBITO" and the prefix probably comes from that shared value.

The billable built by FaturavelFactory.Cria from a service order reports a ValorTotal of 1300. Its ValorMateriais is 450 and its ValorServicos is 800. The total should be the sum of materials and services, 1250. Something else is probably being added on top, but I still need to check how the total is computed before I decide which term to drop. The other fields on the billable must not change: due date, description, client, payer, company, origin, situation, creation date, commitment note, allocation, department, unit, cost centre and plate.

The tests in this file should pin down both results exactly. The billable test should expect a total of 1250 while materials stay at 450 and services at 800. The invoice test should expect "NOTA DE DÉBITO 5 - Fazenda Boa Vista" and "NOTA DE DÉBITO 6 - Fazenda Boa Vista", with the same origin ids and unit prices as before. The checks on invoice type, totals, quantities and duplicata should stay as they are. That shows only the text and the total moved.

A few related behaviours in neighbouring factories are being tightened at the same time, each with its own test. These are interest-provision reversals per title, a purchase order with no payment terms, warehouse-origin stock entries, the link type on tax entries, and a decimal operator commission. None of them depend on the two fixes here.